The grid column builder API is being made uniform across the frontend. Edit callbacks currently go by several different parameter names (setter, onEditedCallback, handleProcessEdit, onEditValueChanged), and read-only state is passed in different ways. In the multiblend consolidated materials overview, the market price and consumption columns still use the old conventions, so this view needs to be brought onto the unified API. It must still build, and it must behave as before: the price stays editable unless the row says it is price-read-only, and decorations keep refreshing.

Today the market price column is built by passing x => x.IsPriceReadOnly as a per-row read-only selector and SetMaterialMarketPrice as a setter. The decorator is tied to priceRelatedProperties, so the overlay, site and customer price sources are redrawn. The shared grid API now reports user edits through one callback name, onGridCellUserEdited. Per-row read-only state goes through WithDynamicIsReadonly<TRow>, which other view models already use, for example the overlay price screens and the customer rounding factor column. The old overload with a selector and a setter probably no longer fits, so this call has to move.

I'll call AddFieldNumeric with isEditable: true and numberOfDecimals: null. The decimals still come from the NumberOfDecimals = _priceValuesDecimals assignment at the end of the chain, so the display is unchanged. I'll hand SetMaterialMarketPrice in as onGridCellUserEdited and chain WithDynamicIsReadonly<RecipeMultiblendConsolidatedMaterialOverviewRow>(x => x.IsPriceReadOnly). I'd rather do this than keep a setter-style overload alive just for this view. One edge case: since the column is now editable by default, the dynamic read-only check is the only thing that locks rows where IsPriceReadOnly is true. I need to confirm that check is evaluated per row.

The consumption decorator refers to nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType). That interface is now probably generic, so the nameof needs the open generic form IMaterialsDetailPerRecipeRow<>. The string it yields is the same. A test should confirm three things: price cells are read-only exactly when IsPriceReadOnly is true; an edit still calls SetMaterialMarketPrice; and the price still shows with _priceValuesDecimals decimals.